The cryptography helper fails in two ways today. The hash-based encrypt and decrypt methods take a string key, hash it, and hand the full hash to the cipher as its key. That hash is longer than the cipher accepts, so those calls throw instead of returning a result. Separately, validating a security token can throw when the decrypted text is short or its length prefixes do not fit, when it should just report the token as invalid. I want both paths to behave predictably. Valid inputs should round-trip, and malformed tokens should give a plain false.

The two hash-based routines build a cipher object, objDES, and set its Key to the output of SHA256Managed.ComputeHash over the ASCII bytes of strKey. A SHA-256 digest is 32 bytes, and objDES rejects a key of that length, so assigning Key throws before ECB mode is even configured. I'll keep the derivation as it is, hash the string and use hash bytes, and only trim the result to objDES.KeySize / 8 bytes with Take and ToArray. Reading the size from the provider is better than hard-coding a byte count, because the size stays tied to whatever algorithm objDES actually is. That needs System.Linq. Encrypt and decrypt must trim the same way, or their output will no longer match.

The token check decrypts securityToken, reads a two-digit ipLen from position 0 and a two-digit tranLen from position 2, then calls Substring for the IP and the transaction ID. If the decrypted string is shorter than 2 or 4 characters, Substring throws. If the prefixes claim more characters than remain, the later Substring calls throw. int.TryParse also accepts a sign, so a prefix like "-1" parses to a negative length, and Substring would reject that too. I'll first require at least 4 characters. After parsing, I'll return false when either length is negative or when 4 + ipLen + tranLen exceeds the string length. That way every Substring call stays in range and the method keeps its bool contract. Whether Cryptography.Decrypt itself can throw on a corrupt token is a separate matter I still need to look at.

In the string-key Decrypt and Encrypt methods, keyBytes is assigned without being declared in the method. It probably binds to a member elsewhere, which means concurrent calls share it, or it doesn't resolve at all. I'll make it a local byte[] in both methods, since it is only used inside each call. If there is a field by that name, I'll check whether anything else still reads it.

Tests should cover the hash-based pair: any key string should encrypt and decrypt back to the original text without throwing. For the token check, a well-formed token should yield the right ipAddr and tranID. Tokens whose decrypted text is under four characters, has non-numeric or negative prefixes, or declares lengths beyond the string should each return false rather than throw.